Saving has three problems. If a save is already running and a second request asks only for run data, it throws away a main-slot save that was queued earlier. A save that does not ask for run data still copies CurrentRun, so it fails completely when there is no run. DeleteSavedFile deletes backup files even when includeBackup is false. Each save and delete should touch only what the caller asked for.

When IsSaving is not None, the request is queued, and any call with saveCurrent false sets saveQueueCurrent to null. So if one queued call asks for the main slot and a later call asks only for the run, the main-slot save is lost. I'll keep the earlier main-slot copy and overwrite it only when saveCurrent asks for a fresh one. The run part still becomes null when it is not requested, so the comment needs updating to say that. When nothing is queued, the save always calls CurrentRun.Copy(). If CurrentRun is null, that throws and the whole save is abandoned, even when saveCurrentRun is false. I'll copy the run only when saveCurrentRun is true and use null otherwise. I still need to check that the later write step skips a null copiedCurrentRun instead of writing or dereferencing it.

DeleteSavedFile always calls DeleteFile with true for both fileName and fileName + "TMP". That means backups are removed whatever includeBackup says. Passing includeBackup through fixes this. The includeBackup branch with its cleanup loop stays as it is, so with true the result is the same as today.

Tests should cover four cases. A queued main-slot request followed by a run-only request must still write the main slot. A main-only save with CurrentRun null must finish. DeleteSavedFile with false must leave the backup_*.sav files in place. DeleteSavedFile with true must still remove them.